The printers administration form has redundant (object) casts: on the DataSet it assigns as the grid's data source, and on cell values before calling ToString when collecting selected printer IDs. They add noise and suggest type trouble that isn't there. Remove them with no change in behaviour, so the code reads plainly and is easier to maintain.

Today the constructor assigns gdPrinters.DataSource = (object)_dsPrinters. In two places the code also turns a grid cell value into a printer ID: the selection loop and FindSelectedPrinterID. In both it writes ((object)row.Cells["clId"].Value).ToString() and passes the result to Convert.ToInt32. DataSource and the cell's Value are probably already typed as object, and any DataSet converts to object implicitly, so each cast is a no-op. ToString is virtual, so the call lands in the same place whether or not the receiver is cast to object.

The fix is to drop the three casts and change nothing else. I leave the flow as it is. The null handling also stays the same: a null Value throws on ToString with or without the cast. Parsing through Convert.ToInt32 stays too. I should check that Value and DataSource really are object in the grid library, so that no overload changes. A quick check that deleting selected printers still gathers the right IDs, including inside group-by rows, is enough.